When the elevator-art opening edit page opens from the admin tour, the showtour flag is only passed through ViewBag. It is not part of the page model the way other plugin fields are. The Edit view should get it from its strongly typed model. The Create doc comment should also match what Create actually saves.

Today Edit(int id, bool showtour) builds the model through _elevArtOpeningModelFactory.PrepareElevArtOpeningModelAsync and then sets ViewBag.ShowTour. The view depends on an untyped dynamic value that a rename or typo breaks silently. I want a ShowTour bool on the opening model and on the maintenance model, and I want Edit to assign model.ShowTour = showtour. The flag is copied as given, and an unknown id still redirects to the list before any of this runs.

Because ViewBag.ShowTour is no longer set, the Edit.cshtml for openings probably still reads it and needs to switch to Model.ShowTour. Any other reader should be checked too. I am also revising the Create comment so it contrasts openings with maintenance records, which now get a user, store and send time. I am dropping the per-language wording from it until I confirm what Create actually saves. A test should check that Edit with showtour true returns a model whose ShowTour is true, and that the default is false.